The project's root namespace is being renamed, and every form that calls the shared REFRESH positioning helper has to keep working afterwards. In the ruble-receipt detail form (FrmSPR_RUBD), a successful add calls REFRESH to reposition the certificate combo box on FrmSPR_RUB and the bank and account grids on FrmBanks and FrmScheta. Those calls name the helper without any qualifier, so they depend on how name lookup happens to resolve. After the rename they should still reach the shared helper, so the linked forms keep jumping to the record just added.

Right now, after the insert succeeds and the confirmation message appears, the form calls REFRESH.PositionInCmb to move FrmSPR_RUB's combo to the current certificate number and then reloads that form's grid. It then calls REFRESH.PositionInGrid for FrmBanks, keyed on BANK_ID from DS_Banks at cmbBanks.SelectedIndex. Last, it calls REFRESH.PositionInGrid2 for FrmScheta, keyed on SCHET_ID from DS_RUB_SCHET at cmbNumSchet.SelectedIndex, with RESIDENT_ID_Saved as the second key. Each of these calls names REFRESH without a qualifier.

That bare name is fragile. This class is a Windows Forms form, and Visual Basic ignores case, so inside it REFRESH can probably collide with the inherited Refresh member before lookup ever reaches the project-level helper. When the namespace changes, I don't want binding to depend on lookup order. Another form in the same change now declares Namespace VELVATIX, and its calls are written as VELVATIX.REFRESH. I'll use that same fully qualified form here so every caller names the helper the same way and there is no doubt which REFRESH is meant. An Imports alias or a renamed helper would also work, but both touch more than is needed and break from what the sibling forms use.

Only the qualifier on those three calls changes. The arguments stay exactly as they are: form names, state flags, grid and column-count references, key names, and key values. FrmSPR_RUB.Load_Grid is a form method, not part of REFRESH, so it is left unqualified. This file's Namespace line probably needs to match VELVATIX too, and that still needs checking. I also need to look for any other bare REFRESH references elsewhere in this file and in the rest of the project. FrmOplataD and FrmSPR_CONFIRMD are already being updated.

The first test is that the project builds with the new namespace. After that, adding a ruble receipt with FrmSPR_RUB, FrmBanks and FrmScheta all open should leave each one positioned on the certificate, bank and account just used. Closing from FrmOplata and clearing the form for the next line should behave as they did before.